When a finger scrolls a list or swipes between pages, any button under the spot where the touch began still fires once the finger lifts over it again. The result is accidental presses during scrolling. A touch that turns into a drag should press no button.

Right now each Button remembers the finger that went down over it in `_fingerId`. When that finger is released over the same collider, the button calls Press and plays a default sfx. Nothing tells the button that another component has claimed the touch, so a vertical scroll in ScrollView or a horizontal swipe in PageSelector that ends back over the button still presses it. The button cannot work this out by itself, because it never sees what the drag means. The scroll area is the part that knows when movement passes its threshold.

So I'm adding a static `Button.Cancel(fingerId)`. It walks `_enabledButtons` and clears `_fingerId` to -1 on any button holding that finger, so the release no longer matches. ScrollView and PageSelector call it once, at the moment they start dragging. A touch that never crosses the threshold stays with the buttons. Buttons tracking other fingers must keep their state. A test should pin down that a drag past the threshold followed by a release over the button raises no OnPressed, and that a still tap does.